The cube documentation generator fails on several real-world models. It hangs when a calculation script has a comment opener with no matching close. Measure expressions written with upper- or mixed-case COALESCE( are not cleaned the way lowercase ones are. Cubes, measures or shared dimensions whose names contain an apostrophe make the XML lookups fail or miss matches. Dimension attributes that have no NameColumn crash the loader. I want documentation to be produced for all of these models without hangs or crashes, with consistent expression cleanup, so large existing databases can be documented.

Four separate robustness problems show up in this reader. The code walks a script string in a loop to remove comments, parses measure expressions, looks up cubes, measures and shared dimensions in the data model document via XPath, and reads attribute source columns from XMLA. Each of these assumes well-formed or conventional input, and real models break those assumptions.

In the comment-stripping loop, when the end marker is found the comment is cut out of tempString, and startIndex is then set to findComment. When the end marker is not found, nothing is removed and the loop probably searches from the same spot and finds the same opener again. An unterminated comment would then spin forever. The simplest correct response is to leave the loop once no closing marker exists. Whatever follows the opener stays in the text, which is acceptable for documentation output and far better than hanging. I am not trying to guess where an unterminated comment should end.

The coalesce handling checks expression.ToLower().Contains("coalesce("), but then calls a case-sensitive Replace with the lowercase literal. An expression written as COALESCE( passes the check and comes out unchanged, while the ",0)" tail still gets stripped, so the result is inconsistent. I could lower-case the whole expression, but that would change the case of column and measure names in the output. A case-insensitive Regex.Replace on the escaped pattern coalesce\( removes only the function prefix and keeps the rest as written. Regex is already used elsewhere in this file, so no new dependency is needed. The ",0)" replacement has no letters and can stay as it is.

The XPath lookups build predicates like [@name='...'] by concatenating raw names. A name containing an apostrophe ends the literal early, so SelectSingleNode either throws on a malformed expression or matches the wrong thing. XPath 1.0 has no escape sequences. The usual fix is a small private helper. It wraps the value in single quotes if the value has none, in double quotes if it has no double quotes, and otherwise builds a concat() of single-quoted pieces with "'" spliced in between them. I will apply it to every concatenated lookup: the cube lookup in LoadRelationalModelMeasureGroupDimensions, the cube and measure lookups in the measure loader, and both shared dimension lookups. Doing this in one helper keeps the call sites readable and makes the quoting rule easy to test on its own. Switching to XPath variables would need a custom XsltContext, which is too heavy here.

For attributes, the code dereferences xmla:NameColumn/xmla:Source/... directly. Attributes whose name comes from their key have no NameColumn, so the call to .Value fails with a null reference. In that case the key column's Source carries the same ColumnID and TableID, so I will select the Source node once, fall back to xmla:KeyColumns/xmla:KeyColumn/xmla:Source, and read both values relative to it. This also removes the duplicated path. The "dbo_" stripping of the table name stays the same.

Tests should cover a script with a properly closed comment, which must still be removed, and one with an unterminated opener, which must return instead of hanging. They should check that "COALESCE([X],0)" and "coalesce([X],0)" clean to the same result. The XPath helper needs a plain name, a name with an apostrophe, a name with a double quote, and a name with both, and each result should select the matching node in a small XmlDocument. Finally, an attribute that has only KeyColumns should load with the right column and table.